Several reports in the application server drop or misplace data. Identical accounting payments are summed only once in the contact report. Projects with no linked contact lose their industry column. Tasks with no contact lose their assignees. The invoice items column stays empty when a custom items caption is set. The "latest activities" report can show old activities instead of the newest three. Contact fields defined with an entity type lose their category, company and full-address values. Each report should show complete, correct values, and tests should pin every case down.

Each of these is a small, separate defect, so I'll fix each where it happens and add one focused assertion per report in the existing test file. The contact report's paid-money SQL joins two sources with a plain UNION. That removes duplicate rows, so two accounting entries with the same document, contact and amount collapse into one. Switching that branch to UNION ALL keeps both rows. The test adds a second, identical 7.25 row, so the expected total goes from 19.75 to 27. That pins exactly the deduplication case.

In CustomReport2DB, the assignments of "行业", "事件种类" and "更多" sit inside the block that only runs when a related contact or company is found. A project without any relation gets none of them. These values come from the project itself, so I'll move the three assignments out to the project-row level. The test saves a standalone "Retail" project and asserts its single row carries "Retail" under "行业".

TaskReportDB runs `continue` as soon as no contact is found, which skips the whole field loop, assignees included. I don't want to fill contact data with a null contact, so inside the loop I'll skip any field except ASSIGNEES when `c` is null, and call FillContactData only when `c` is present. The following first-name and last-name branches dereference `c`. They are reached only for the ASSIGNEES field when `c` is null, and that name doesn't match either branch, so they stay safe. The other branches after them still need a look for the same reason. The test saves an unlinked task with assignees Ann and Bo and expects "Ann,Bo".

InvoiceReportDB swaps the column key for `jsonInfo.ItemsCaption` when it is set. The column, though, is built under "Invoice_Quotation.Items", so SetValueIfColumnExist finds nothing and the cell stays empty. The caption belongs to display, not to the key, so I'll always use the fixed key. The test asserts the items cell starts with the first item's name.

For latest activities, OpenActivity reads rows in whatever order the database returns them, then keeps the first ones per contact. Without an ordering, "latest" means nothing. Appending ORDER BY Date DESC to the query fixes it at the source and is cheaper than sorting each list afterwards. The test gives a firm contact thirty phone calls on consecutive days and expects the three most recent dates, newest first. Thirty rows make an accidental match from storage order unlikely.

Finally, the reporting helper compares `reportField.FullName` against CategoryCaption and PostAddressFullCaption. When a field carries an EntityType, FullName probably includes the type prefix, so these branches never match. Comparing `Name` instead fixes the branch selection. The category and company loops also build bare keys such as "Company 2", while columns for typed fields carry the entity type. I'll route them through AddReportFieldEx, which is passed the entity type, the name, the value, the max count and the index. That helper presumably produces the same prefixed, numbered key as the columns. The test builds columns and fills a row directly for a Contact-typed definition, with a default post address inserted. It expects "Contact.Company 1" and its siblings, plus "Contact.FullAddress" as "1 Main St, Springfield". I should confirm that exact full-address key against BuildReportColumns before relying on it.